There are two problems in the pile load–settlement calculation. First, the tip mobilisation limit is scaled by the section diameter as if the diameter were in metres, while it is stored in centimetres. This makes the tip limit about a hundred times too large. Second, when no curve point stays at or below the threshold, writing zett1/zett2 crashes with an IndexOutOfRangeException. The calculation should give correct tip limits and should never crash in that case.

Right now the limits are taken from the last row of anchorTable, and mobilisationLimits[0] is multiplied directly by section.Diameter, while the shaft limit is left as read from the table. The diameter is in centimetres here, so it has to be divided by 100 before scaling; otherwise the tip limit is inflated. I still need to check how Diameter is filled and whether other code reading it already converts units. I'll make the conversion only at this point and leave the shaft value alone. A test should check that the tip limit equals the table value times diameter/100 and that the shaft limit is unchanged.

For the output, zett1 and zett2 read curve[lastBelowIndex - 1, …]. The current comment says that lastBelowIndex becomes -1 when no point stays at or below the threshold, and that throws. I will clamp the row index with Math.Max(lastBelowIndex - 1, 0). That way the first curve row is used as a fallback, and the result is a usable value rather than an exception or a special case that leaves the fields empty. The clamp also covers lastBelowIndex equal to 0. veer stays slope * 1000.0. Tests should cover both the no-point-below case and the normal case.